The hot-sales broadcast ("今日连续爆单×N") is wired to the `NewSupreme` message type. That type is being dropped from the protocol enum, so this case no longer compiles or matches anything. The banner should key off the hot-sales message type so consecutive-order announcements keep showing and stay marked as hot.

The switch over `CTOMsgType` builds the rich-text `MsgContent` for each broadcast item. One branch sets `IsHot = true` and formats the masked model name with `item.Val` as the consecutive order count. That branch is keyed on `NewSupreme`. The generated Pb enum no longer has `NewSupreme = 14`, so keeping that label breaks the build. The content itself is plainly the hot-sales message, so the label was wrong anyway.

I'll retarget the case to `CtomtHotSales` and leave the formatting and `IsHot` flag as they are. I could delete the branch, but that would send hot-sales items to whatever the default handling is and lose the banner. I still need to check that `CtomtHotSales` exists in the regenerated enum, probably from the same proto update, and that no other switch or mapping still mentions `NewSupreme`. A test should feed an item with type `CtomtHotSales` and a given `Val`, and assert that `IsHot` is true and the content carries that count.